The UI code in the settings window, and in several other windows and dialogs, spells out Avalonia types with their full namespace. Examples are Avalonia.Thickness, Avalonia.PixelSize, Avalonia.Vector and Avalonia.Media.TextWrapping, even where the short name already resolves. There is also a leftover empty SelectionChanged handler on the model list. This noise makes the code harder to read and looks inconsistent, since other lines in the same files already use the short names. I want this cleaned up with no change to behaviour or appearance: same layout, same padding, same snapshot output.

Within the settings window, some Avalonia types are written with their namespace and others are not. Thickness shows up as Avalonia.Thickness in the Border that wraps the tabs, in Btn's padding and in Page's margin. The snapshot code builds an Avalonia.PixelSize and an Avalonia.Vector for the RenderTargetBitmap. The same pattern recurs elsewhere. Other files use Avalonia.Media.TextWrapping or Avalonia.Media.Brushes.White, and the update dialog uses Shepot.Core.Updater.CurrentVersion, while the lines around them already use SolidColorBrush, Color and Thickness unqualified. So the needed usings are probably already present, and the qualifiers add nothing.

The cleanup is to drop those prefixes and use the short names. I keep RenderTargetBitmap fully qualified in the settings snapshot. Shortening it would need a new using for Avalonia.Media.Imaging, which is outside this tidy-up. Before settling on the short names, I still need to check that each one resolves to the intended type. Vector is the main risk, because System.Numerics or another imported namespace could bring in a type with the same name and create an ambiguity. If the build reports one, I keep that single qualifier.

A few other small items fit the same pass. The model list has `_models.SelectionChanged += (_, _) => { }`, which subscribes a handler that does nothing, so I delete it. Selection-driven behaviour such as the buttons acting on the chosen model probably goes through other code, but I'll confirm nothing depended on that subscription. The overlay has a local `shell` that only aliases `_shell`, and the macro editor has a temporary `name` used once. Both can be inlined without any effect on behaviour.

Every change here is behaviour-preserving, so the check is that the build succeeds without new ambiguity errors and that visual output stays the same. A reasonable test is to take the settings window snapshot and the overlay snapshot before and after the cleanup and compare them. The PNG sizes should still follow the window's logical size at 96 DPI, so 700×520 produces 700×520, and the padding should look identical.